When a panel is pinned, unpinned, or resized, its displayed height does not update. The UI keeps showing the old value, or "Auto", until something else forces a refresh. A pinned panel should show its stored height at once, and an unpinned panel should show "Auto" at once, so that resizing and pinning look right.

DisplayHeight is computed. Unpinned panels report "Auto", and pinned panels report the stored _height. The doc comment already admits that DisplayHeight raises no change notice of its own when IsPin or Height changes. The IsPin and IsPinOff setters notify only themselves and each other, and the Height setter notifies only Height. Any binding on DisplayHeight therefore goes stale. This matters more now that a resize grip writes Height during a drag on pinned panels. I could make the view bind to Height and IsPin through a converter. But DisplayHeight already holds the rule, so the simpler fix is to raise a change for DisplayHeight from each of the three setters.

In the Height setter, I raise it before OnHeightChanged so that handlers see a consistent state. Once this is done, the stale line in the comment has to go. A test should toggle IsPin and IsPinOff, and set Height while pinned and while unpinned. It should assert that PropertyChanged fires for DisplayHeight each time and that the value matches "Auto" or the stored height.